Two problems in the remission form. When a saved quotation is loaded and then edited and saved again, the loaded lines do not carry their product the way typed lines do, so they can be lost or saved wrong. The second problem: a quotation that is still open in another tab can be converted a second time. The user then gets a bogus consecutivo 0 instead of being told it was already converted.

When a remision is loaded, the grid is filled from remision.productosRemision with plain values: code, description, quantity, price, IVA and total. A row the user types apparently holds its ProductoRemision in the row's Tag, and the save path probably reads from there, so loaded rows have nothing behind them. Rebuilding the product from the cell text would mean parsing the "N"-formatted numbers again. I would rather set the Tag to the loaded producto right when the row is added, using the index that Rows.Add returns. I still need to check that editing the quantity in dgvProductos_CellEndEdit updates the Tag's object.

For conversion, remisionModelo.convertir returns the new consecutivo. It probably returns 0 when the quotation is no longer convertible. Today that 0 goes straight into nueva(). I will check for 0, show "La cotización [n] ya fue convertida." and return. Tests should cover two things. First, converting from a second tab gives that message and leaves the stored consecutivo and tipo unchanged. Second, a reloaded quotation 501 with an edited quantity and an added line saves both lines with the right totals.